A few end-of-battle behaviours need fixing. While the game is paused the fire button must do nothing, and right after resuming it must fire at once. A revive tapped in the last second of the resurgence countdown must stop that countdown, so no lost settlement follows. Once the settlement is open, the ULT and fire buttons must fire nothing. When matching from the "wo" scene ends, the matching view should close and the loading screen should fill from 90% to 100% before the next scene loads. Players should never see a stray shot or a loading bar that stalls.

The end-battle tests cover less than players actually do. The pause test only compares the `Moving()` snapshot across a wait, then waits half a second after unpausing and expects movement. It never presses fire while paused. The resurgence test presses "Resurgence" just after the countdown label reads "5", so it never hits the end of the countdown. The win-settlement test checks labels and awards but not the battle buttons still on screen. The "wo" test stops once `MatchingScene` has been asked for and never follows the load through.

Each gap is probably a real fault. The fire and ULT buttons likely still act while the game is paused or a settlement is open. A revive tapped late may leave the countdown running, so its expiry could still open the lost settlement over a revived player. The loading step after `ChickenMatchingView` may not close that view, or may never drive `percentText` and `slider` to completion. I want the fixes to guard input and the countdown at their source, so that no test has to rely on careful waits.

The tests should pin each behaviour tightly. In the pause test, a `FireButton` click while paused must leave `Moving()` unchanged. After resuming, a click must change it without any wait, which replaces the old half-second wait. For resurgence, I wait 4.9 more seconds, assert the label reads "1", then revive. A countdown that keeps running should then surface in the checks that follow. With the win view open, clicking "ULTButton" and "FireButton" must leave `Engine.FindAll<ShootObjectBase>()` empty.

For "wo", I step until `percentText` is non-empty, with a `Time.time` bound so a stalled load fails instead of hanging. At that point `ChickenMatchingView` must be gone and the text must read "90%". After 0.2 seconds the text and slider must read "100%" and 1, and "TestUI" must be the last asked scene. The test name grows to say that matching loads the next scene. Alongside this, the battle tests check the matching labels and progress, and the shop tests check that each host start reseeds the random numbers. Those are separate fixes in other files that ship together.